Some Linux parts firmware update archives store their entries with a leading "./", for example "./KPR/UPDATE/version2.txt". Today these archives fail version validation, and their parts are not picked up when the update is extracted, so a valid update is rejected or ends up incomplete. Entry names written with or without a leading "./" or "/" should all match the same way.

Right now `ValidVersionFile` compares `firstUpdater.Entry.Key.Trim().TrimStart('/')` against `requiredPath.TrimStart('/')`. That covers "/KPR/UPDATE/version.txt" and "KPR/UPDATE/version.txt", but an archive built with something like `tar -C dir .` names its entries "./KPR/...". The leading dot survives, so the comparison never matches and validation fails. In the PartsLinux branch, `key` is only trimmed of whitespace before the lookup in `_partsFileName`. A "./" prefix, or even a plain leading slash, means the entry is skipped.

My fix is to strip leading dots and then leading slashes from the entry key in both places: `TrimStart('.').TrimStart('/')`. The doc comment gets updated to match. I keep it as a chained trim rather than a separate helper because there are only two call sites. `TrimStart('.')` removes every leading dot, not just one, so a key like "../x" or ".hidden" would also lose its dots. That is probably harmless here because expected part names start with a letter or a slash, but I should confirm that the keys in `_partsFileName` have no leading slash or dot, since the lookup key now never has a leading slash and has a leading dot only in cases like "/./x". Tests should cover a "./", a "/" and a bare entry name, both for version-file validation and for extracting parts.